The JSON editor tool has several state bugs. If opening a file fails to parse, the window still takes on the new path and title, so the old document now points at the wrong file. If a save fails, the path and title are still updated and the modified mark is dropped, so nothing shows as unsaved. Removing an item does not mark the document as modified and leaves the parent node's display stale. When the user picks Yes to save on exit and that save fails, the window closes anyway and the changes are lost. The editor should only switch path or title after a successful read or write, should treat removals like any other edit, and should stay open when saving on exit fails.

Today the open handler assigns _path and Text and only then calls Json.ReadFromFile inside ParseTree, so a read exception leaves the old tree under the new file name. Save-as has the same ordering problem: it updates _path and Text before calling JsonParse(...).Save(path). The existing comment even says setting the title is what drops the "[*]" mark. So a failed write clears the mark and retargets the path. I'll do the read or the write first and assign the path and title afterwards, so an exception in the try block leaves both untouched. I'll also flip the comment to say the title is set after saving. That ordering is also what the exit handler can rely on: after calling Save(), if Text still starts with "[*]" the save did not complete, either through an exception or, probably, a cancelled dialog. In that case I set e.Cancel so the form stays open rather than losing edits.

For removal, I capture _crrNode.Parent before calling Remove(), because Parent is null afterwards. Then I call the parent's ItemInfo.UpdateTreeNode so its summary, probably a child count, refreshes, and then MarkModified(). The null-conditional on the Tag cast guards against a parent without info. Tests should cover: a failed open keeps the old title and path; a failed save keeps "[*]" and the old path; a removal marks the document modified and updates the parent; and closing after a failed save is cancelled.